The Rewired controller-map enumerator wrapper no longer builds. Its calls to IL2CPP.il2cpp_runtime_invoke pass the exception pointer with ref. That no longer matches how the invoke entry point takes that argument, which is as an out parameter. The same mismatch breaks the other generated wrappers, including the Player enumerator and TouchJoystick. I want every one of these wrappers to compile against the current invoke signature. Dispose, MoveNext, Reset and both Current getters must behave exactly as before, with native exceptions still rethrown on the managed side.

Each member of ControllerMapEnumerator follows the same pattern. It declares an IntPtr named intPtr, initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, this.Pointer, a null argument array and the exception slot. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary. The five members are Dispose, MoveNext, the typed Current returning ControllerMap, Reset and the untyped Current returning an object. MoveNext unboxes the returned bool, and both Current getters map a zero pointer to null. All of that happens only after the exception check.

The build break comes from the exception slot being passed with ref. The invoke entry point probably declares that last parameter as out IntPtr now. C# does not let a ref argument bind to an out parameter, so every call site using ref fails to compile. The other wrapper files are failing in the same way, which points to the declaration rather than this file as the fixed point. The Player enumerator, the generic Rewired enumerator and TouchJoystick's constructor and Current getters all have the same problem.

I could change the declaration back to ref to make this file compile. I won't. The other wrappers are moving to out, and out describes the contract correctly: the native side always writes the slot, and the caller never passes anything in. So I change only the argument modifier at each call site, from ref intPtr to out intPtr. The method-info pointers, the target pointer, the null argument array and the order of the calls all stay as they are.

The existing default(IntPtr) initialisation becomes redundant with out, since the callee must assign the variable. It does no harm, though, and the other files keep the same line. I leave it to keep the edit minimal and consistent. The behaviour that matters is unchanged. RaiseExceptionIfNecessary still runs before MoveNext unboxes its result and before either Current getter wraps a pointer. A failed native call therefore still never reaches il2cpp_object_unbox or produces a wrapper over a bad pointer, and Dispose and Reset still surface native failures instead of passing silently.

This is not a one-file fix. Every generated wrapper that calls il2cpp_runtime_invoke needs the same change, and more files are affected than the ones already named. I'll search the project for remaining ref arguments to that call so the build comes back clean all at once. The search also needs to cover any hand-written callers outside the generated wrappers.

For verification, the main check is that the project compiles with no ref/out mismatch at any il2cpp_runtime_invoke call. At runtime, a test should walk the maps through the enumerator and check several things:
- MoveNext returns true for each map and then false at the end.
- The typed CurrentMap and the untyped Current refer to the same object.
- Reset and Dispose complete without raising.
- A native exception, if one can be provoked, still arrives as a managed Il2CppException rather than being lost, which shows the out slot is still being read.